The GlobalPlayerManifest class is split across several partial files, and the halves no longer agree on field names. The other half's replacement and classification code (GetReplacementShader and the dye and extended checks) refers to the static shader slots, and probably the nine string lists, by names this half does not declare, so the project fails to build. I want the declarations here to match what the rest of the class uses, so everything compiles again with the same behaviour: the same shader slots chosen for the same inputs, and the same runtime-only lists.

Right now this half of GlobalPlayerManifest declares nine private List<string> fields, entryList1 through entryList9, each starting as a new empty list. It also declares a run of public static Shader slots marked NonSerialized: shader_extra01 through shader_extra17, plus shader_unlitTransparentDye and shader_unlitTransparent. The other partial half no longer uses those names. GetReplacementShader returns ALRANOR_2d7d7ba539a7333ead9b0cd1467d8f3c440edc3c, ALRANOR_c2fa1da68723a6e189ce1b4822aac554403e768c, ALRANOR_7fabcd9204126900037a2b8eaf290d1bb81b242e and ALRANOR_6d01ef89fc8e4b07c7c2bfb15237366a7f714314. The dye check compares against ALRANOR_cb2bfb26141778be01795afc017232509083a7b3, and the extended check starts with ALRANOR_b5261c9ef027d48d787d705511c384e93462e870. None of these exist here, so the class does not compile. The naming scheme is unclear to me, but it is what the rest of the class and several neighbouring files now use.

The fix is to rename declarations in place, keeping the existing order. shader_extra01 through shader_extra16 take the new names one for one, in declaration order, and the nine lists take their new names in the same way. Under that order, the plain opaque replacement stays the first extra slot, the transparent one the second, the dye opaque the third and the dye transparent the fourth. The dye set still covers the fourth and fifth slots, and the extended set still starts at the ninth. shader_unlitTransparentDye, shader_unlitTransparent and shader_extra17 keep their names because nothing in the other half needs them renamed.

I could go the other way and change the other half back to readable names. But that half, and files such as the Dot fog-of-war code and the rifle helper class, already consistently use the new identifiers, so reverting them would mean changing far more code. I could also add properties under the new names that forward to the old fields. That gives one static slot two names and adds indirection for no benefit. A plain rename keeps one name per slot.

I also need to check that the rename loses no data. The shader slots are static and NonSerialized, so Unity never stores them in scenes or prefabs; their values come from code at runtime, and a rename cannot drop saved assignments. The lists are private with no SerializeField. As the existing comment says, they start empty on every instance and never appear in the Inspector, so there is no saved state to migrate either. The doc comments stay with their fields, including the one on the ninth slot.

Every other reference to the old names across the project still needs a look. Any file that reads shader_extraNN or entryListN directly breaks once this lands, as does anything using the dye and extended check names the other half is renaming. Because the class is partial, a mismatch shows up as a compile error rather than a silent behaviour change. The remaining unrenamed identifiers, shader_extra17 in particular, need checking against what the other half expects.

A test should pin the mapping, not the names. It should assign distinct shaders to the first five extra slots and check four things. A shader that is neither dye nor transparent gets the first slot back. A transparent non-dye shader gets the second. A dye shader that is not transparent gets the third. A shader that is both gets the fourth. It should also confirm that the dye check is true for the fourth and fifth slots, and that a null argument matches when any listed slot is unset, as the comments describe.